The channel tree node picks its icon with bare numbers such as 0, 4, 2, 3 and 10. Nobody can tell which image each one means. If the shared image list is reordered, the wrong icons appear. The icon choice should read by meaning and stay tied to the image list.

Today the node constructor switches on the channel type and assigns ImageIndex and SelectedImageIndex from literal indices. Folder and Error get 0 and Uri gets 4. Subscribe gets 2 when Channel.HasChildren and 3 otherwise, and Filter gets 10. Any other type falls to the default branch, and the comment says that throws. The numbers only make sense next to the image list's order, which is defined elsewhere. I want named indices on CommandContext: ImageFolder, ImageUriDisabled, ImageUriFolder, ImageUri and ImageSearch. That way the tree node and whatever fills the image list share one definition. I'm keeping the existing switch instead of building a lookup table, because the Subscribe case depends on HasChildren and the default throw must stay.

The names must keep the current values: folder 0, uri-folder 2, uri 3, uri-disabled 4, search 10. Otherwise every icon shifts. Any other code that uses these literal indices probably needs the same names, and I still need to check where that happens. A test should build a node for each channel type, including a Subscribe channel both with and without children, and assert the resulting indices.